GetUserLocaleInfo returns a number when asked for the short date format. That number is the length of the text plus its closing null, for example "11", and it is not the format itself. Callers have to read the text from StariFormatDatuma as a side effect. The function should return the locale text itself, such as "dd.MM.yyyy", so callers can use its result directly.

Today GetUserLocaleInfo ends by assigning Position to its own return value. For LOCALE_SSHORTDATE that is the length including the terminating null, so the test expects "11". The actual format string is only available through StariFormatDatuma. The function probably already sets its return value to the text earlier in the body. The final line then overwrites it with the length, so dropping that closing assignment lets the text through. I'd rather fix the return value than add a separate accessor, because callers already treat the result as a string, and the length is easy to derive if anyone really needs it.

The test should assert that the call returns "dd.MM.yyyy" when KERNEL32_SSHORTDATE is set. It should also keep checking that StariFormatDatuma still holds that same value and that the later SetLocaleInfo round trip still works. Other callers that compare the result to a numeric length still need a look, since they may now break.